Re-registering a module under a key with RegisterMode.AlwaysRegister does not replace the instance already stored under that key; the old one keeps being returned. AlwaysRegister should always install the new instance, keyed or not. Separately, InOutTrace.StartTrace should reliably log its "超時未離開!" timeout error for every trace that is never exited, even when several traces start in quick succession.

In RegisterModule the AlwaysRegister path updates _Instance, but the keyed store is filled with Multiple.TryAdd(key, l). TryAdd is a no-op when the key already exists, so a second AlwaysRegister under "k" reports the outcome of TryAdd yet leaves the old instance in place. I want AlwaysRegister to assign Multiple[key] = l and return true, while other modes keep TryAdd so their first-wins behaviour stays as it is. In the tests I'll check that the default instance is the same object as TryGetInstance(""), and that re-registering "k" yields an object other than the earlier `first`.

In StartTrace the CancellationTokenSource with the timeout is created before Stopwatch is started. The timeout callback probably reads Stopwatch, so I'll start the stopwatch first and only then arm the timer, which means the timer can never fire before the stopwatch exists. That still needs a look at the callback itself. The test starts ten traces with a 300 ms timeout and fresh guids, then waits until exactly ten "Error|InOutTrace|trace…超時未離開!" lines appear in the sink.